When a 278 loop is written back out as X12 text, its AAA rejection segments come out at the very end of the loop rather than straight after the trace number. The output then breaks expected segment order. AAA segments should follow the TRN segment directly, in every 278 loop writer.

In this class's ToString, the AAA segments held in _requestValidation are added last, after _messageText and everything else. In the output, a rejection is therefore cut off from the segment it belongs to. The fix is to emit the _requestValidation loop just before _healthCareServicesReviewInformation (UM), which puts it after the segments written before it, the trace-number output among them. I could try reordering the whole method, but a smaller move is enough. I keep the null check and the per-item ToString exactly as they are. When _requestValidation is null or empty, the output should stay the same.

The same mistake exists in the two 005010X217 detail writers, which also emit AAA after UM. Those need the same move ahead of their UM block. Some parse managers probably need a look too. A test should build a patient event with TRN, AAA and NM1 and assert that the output starts with TRN then AAA then NM1. Another test should check that a DetailBase with TRN and MSG produces TRN, AAA, MSG in that order.